In the branch that handles skin items which are not used on pickup, the local holding the player-skin base record is named `item2`. This is easy to confuse with the other item objects nearby. The variable should have a name that says what it holds, with no change in behavior.

In this branch, where `vCommonItem.IsUseOnGet` is false, the code looks up the `Tab_PlayerSkinBase` row by `classId` and stores it in `item2`. If that row exists and its `EquipType` is 1, it goes into the fitting preview path and checks `AutoSearch.IsAutoSearching` next. The name `item2` suggests a second inventory item, but the value is a skin table entry. That makes the EquipType check and the comment above it harder to follow. Renaming it to `skinBase` matches the table type and reads naturally in the null and EquipType check.

This is a pure rename. The lookup, the null guard and the `EquipType == 1` comparison stay the same. I still need to check that every later use of `item2` further down this block is renamed too, and that `skinBase` doesn't clash with another local in the enclosing method. If those hold, it compiles and behaves exactly as before, so there is no new behavior to test beyond the existing preview path still triggering for EquipType 1 skins.